The GSTR-2 business logic can build self-invoice queries, but it has no way to find the e-mail address recorded for a customer or vendor account. The screens that deal with parties named by account name and GSTIN need that address, for example to reach the party about its invoices. It should come back empty when no account matches, and any failure should be reported to the caller and logged the same way as other errors.

Right now BLGSTR2 has GetG2SelfInvoicesQry, which catches exceptions, puts ex.Message into strError, writes to Focus8GSTBL.log through FConvert.LogFile and returns string.Empty. The new lookup should follow that same pattern so callers can handle it the same way. I'll add a method that takes the company id, account name and GSTIN and reads sEMail from vmCore_Account through BL_Registry().GetData with @sName and @GSTIN parameters. Using parameters instead of building the text by concatenation keeps names containing quotes from breaking the query. I also need to add System.Data for DataSet.

For edge cases, GSTIN is often blank on accounts, so I compare ISNULL(GSTIN, '') against the passed value and turn null arguments into empty strings. A null sEMail becomes ''. TOP 1 handles duplicate names, although which row wins is arbitrary. A null DataSet or zero rows returns empty. A test should cover these cases: a matched account returns its address, an account with a blank GSTIN matches an empty GSTIN, no match returns empty with no error, and a query failure fills strError.